This screen's logic class has needless clutter that makes it harder to read. The search handlers, refreshList and search1, each copy four trimmed search fields into the session through temporary variables named only str1 to str4. The IME helper builds a throwaway grid object and then overwrites it at once with the sender. I want this cleaned up so each step reads directly: field in, session key out, and the sender simply cast. Nothing the user sees should change, meaning the same session values, the same grid search and the same focus handling, as part of a wider tidy-up.

Right now refreshList and search1 read stok_cd, stok_nm, stel_no and stori_cond with getFieldString, trim each one, put it in a local str1 through str4, and on the next line pass that local to setSessionLocalString under the name without the leading "s". No local is used anywhere else, so the temporaries add four lines to each method and tell the reader nothing. In imeMode, a new BaseGrid is built with new BaseGrid() and is then replaced right away by the cast of sender. That constructor call builds an object that is never used, and the comment next to it wrongly says the sender is "instantiated".

I plan to pass each trimmed value straight into setSessionLocalString and to declare source as the cast of sender, with the comment updated to say it only stores the sender's grid. I could also pull the four session writes into one shared helper, since the two methods repeat them. I am keeping this pass limited to inline simplification, though, because the same tidy-up is happening in other files. The order of the session writes stays the same, and so do the key names, the searchGrid("grdList", true, true) call and the focus logic after it.

There are edge cases to check. Trim still runs on what getFieldString returns, so if it ever returned null the failure would be a NullReferenceException just as before. In imeMode, a sender that is not a BaseGrid still throws InvalidCastException from the same cast. The difference is that a BaseGrid is no longer constructed first, which is probably harmless unless its constructor has side effects, and that is worth a quick look. A test should confirm that after refreshList and search1 the session keys tok_cd, tok_nm, tel_no and tori_cond hold the trimmed field values, and that IME switching per column index behaves as before.